When the runner player dies, the death animation does not play where the player fell. It sits as a fixed object in the scene and never starts from the body. The runner scene also has no ad banner manager, unlike the title scene, so a run that starts in the runner lacks it. The dying body should appear at the player's position and stay there until the result screen. The ad setup should be the same whichever scene the run starts in.

Right now RunnerScene builds the "DeadAnime" sprite as a live object at -20, 10. It adds a DeadAnime and a Rigidbody to it and hands that instance to player.dead_anime. Player is about to call Instantiate(dead_anime, transform.position, transform.rotation) on death. Instantiating from a live scene object would leave a stray object at -20, 10 from the start. So I'll build the sprite at 0, 0 and wrap it with Prefab so it acts as an inactive template. I'll add the Rigidbody and DeadAnime to that template and keep the DeadAnime component as dead_anime. I'm keeping the existing player_dash1, droid_dash1 and white textures.

For the ads, the AdManager block in TitleScene moves into a shared Parts.Ads(), and RunnerScene calls it right after Fade. The manager is probably a singleton that the first scene keeps for the rest of the run. So the test helper has to clear AdManager's instance_ between starts. Result also needs distance_float taken from player.Distance when a player exists. The test should check these things. The clone's x should equal LongestRecord, and the body should not move by the time Result shows. The Distance and Total texts should read as expected, and tapping ClickTitleBt should reach TitleBase.